The Unity scripts carry redundant, old-style code that IDE analyzers keep flagging. Examples are `as GameObject` casts on `Instantiate` results that are already typed, `== true`/`== false` comparisons, and `? true : false` ternaries. The code should be tidied so those warnings go away with no change in behaviour.

In this controller, the loop over `Model` instantiates each player's `PlayerController.model` and then applies `as GameObject` to the result. The generic `Instantiate<T>` overload already returns the same type as its argument. If `model` is a GameObject field, which the assignment suggests, the cast does nothing and the analyzer reports it as redundant. I drop the cast and leave the position, rotation, parenting and local transforms exactly as they are, so the ranking models still spawn under `RankingPosition[i]` as before.

The same cleanup runs across the project. It covers the `Instantiate ... as` casts in Bomb, DragonController, Splash, PlayerController and Cannon (where the type is Rigidbody), the boolean comparisons, the ternaries, the `base.gameObject` usages, the `GameManager.Instance` assignment and the comparison wrapper passed to `Sort`. None of this should change behaviour. What needs checking is that the project compiles, and that the finish screen still shows every model in its ranking slot.